MonoHost.GetFunctionPointer always returns zero. Because of that, the engine side cannot get a native entry point for a managed method in a loaded script assembly, which means nothing can call into script code that way. Given an assembly, namespace, type, method and an optional parameter description, it should return the method's pointer. When the class or method does not exist, it should return zero.

At the moment GetFunctionPointer ignores every argument and returns default(nint). MonoImage.GetClass and MonoMethodDesc.Create also return nothing useful: Create returns a zeroed struct and GetClass returns null. Fixing only the host method would not be enough. GetClass has to call mono_class_from_name and cache the result by its (namespace, name) pair. The MonoMethodDesc constructor has to keep the handle it receives, Create has to wrap mono_method_desc_new, and Dispose has to free the handle once and then zero it.

Inside GetFunctionPointer, I look up the image, treat a null namespace as empty, and get the class. Then I build a description of the form "Type:Method", adding "(params)" only when parameterDes is non-empty, and pass includeNamespace as false because the class already carries the namespace. I dispose the description with using. I chose a method description over hand-matching method names, because Mono already handles overload resolution from that string. A missing image, class or method falls through null-conditionals and returns zero. Tests should cover overloads with and without a parameter description, a null namespace, and unknown names returning zero.